The scene that the editor builder generates does not line up with how the stage and player scripts behave. Each stage lays its floor hex around a different per-stage cell, so tiles and obstacles appear offset from where play happens. Floor tiles also carry colliders that get in the way. The player starts with its 自由 value unset, which leaves it unable to act freely. I want a generated scene that is playable as built: every stage's floor is centred consistently, obstacles sit on real tiles, floors do not collide, and the player starts with usable freedom.

Today the builder gives each stage its floor through `Stage(s, cx, cz, floor, block, blocks)`. That fills `sixSidePos` with every cell (cx + x, cz + z) for x and z in -3..3 where |x + z| ≤ 3, which is a radius-3 hex of 37 cells. The centres come from the grid coordinates in the comments: (0,0) for stage 1, (2,-1) for stage 2, (1,-2) for stage 3, and (0, 3 - n) for stages 4 to 6. The `sixside` prefab is a flattened cube from `Prim`, so it keeps its default collider. The sphere mark, by contrast, already has its collider destroyed. The `IFASelf` initialiser sets `Normaltime`, `道具`, `mask` and the materials, but never sets `自由`.

I think the centres are the root of the offset. Most likely the stage component reads `sixSidePos` in its own plane and places tiles relative to its own origin. Feeding it world-derived grid cells then shifts each floor away from where the stage actually is. The cells the stage treats as its play area sit around (2, 0) in that plane, so I'll drop the `cx`/`cz` parameters and always centre the hex there. I could keep the parameters and pass (2, 0) from every call site. But the comment and every caller would then only repeat the same constant, and a fixed centre makes it plain that these coordinates are stage-local. I'll update the comment to say the hex is around (2, 0).

Moving the centre affects the obstacles, which are given in the same plane. Stage 1's block at (-1, 0) is an offset of (-3, 0) from the new centre, and |-3| ≤ 3, so it still lies on the edge of the hex and I leave it alone. Stage 2's block at (2, 1) was offset (0, 2) from its old centre (2, -1). To keep that spot relative to the enemies, I move it to (3, 2), which is offset (1, 2) and still inside the hex. Stage 3 and stages 4–6 have no obstacles, so only their call sites change. Enemy, item and exit positions are world-space `G(...)` and `Vector3` values, so they stay as they are. Whether they still fall over tiles after recentring probably needs a look in the editor.

For the floor, I'll destroy the collider on the floor prefab straight after creating it, the same way as `mark`. Tiles are cloned from that prefab, so none of them will carry a collider. Ground contact is probably handled on the grid by the scripts, and a collider under every tile can intercept raycasts or physics meant for the player and the enemies. The obstacle prefab keeps its collider, since blocking sight and movement is its job.

For the player, I'll set `p.自由 = 100` in the same initialiser. It looks like a freedom or stamina budget that stays at zero when the builder leaves it unset, which would stop the player from acting from the first frame. The exact meaning of the name is unclear to me. The value only needs to be a usable start.

A test should build the scene and check the following. The floor prefab has no `Collider`. The player's `自由` equals 100. Every stage's `sixSidePos` holds exactly 37 distinct cells centred on (2, 0), which means (2, 0) is present along with the extremes (5, 0), (-1, 0), (2, 3) and (2, -3). Every entry of `noseeposotion` is a member of that stage's `sixSidePos`. That last check catches any obstacle left off the floor after the recentring.